This model code reads and writes INI files by calling the third-party IniParser directly, with its own UTF-8 setting and its own File.Exists checks scattered around each call. Other setup code in the product already goes through the project's shared INI handling, so behaviour such as encoding and treatment of missing files can drift between places. The group listing, the missing-files check that records results, section removal and single-value lookup should all use the shared handling. They should behave as before: a missing file reads as empty, and written files stay compatible.

Right now each method builds a new FileIniDataParser and passes Encoding.UTF8 itself. Each method also guards against a missing file in its own way. GetAllGroups adds nothing when FilePath is absent. The missing-files check falls back to a fresh IniData when the results file does not exist. GetValueString returns "" when the file is missing. The station settings writer elsewhere also still writes through FileIniDataParser rather than IniFile in MileRex.Model.Shared.Ini, so this file is not the odd one out. It still depends directly on IniParser's file layer and on System.Text.

I'll route everything through IniFile.Read and IniFile.Write. That also lets me drop the per-call File.Exists guards that only exist to avoid reading a missing file. This relies on IniFile.Read returning empty data for a missing path and on both sides using UTF-8. I still need to check that in the shared class before I trust it. Otherwise GetAllGroups and GetValueString would start throwing where they used to return nothing. I could keep the explicit guards around the new calls. But duplicating the helper's job is what led to the inconsistency in the first place.

Not every guard goes, though. The missing-files check keeps its early return when IniGeneralRoot.FilePath does not exist, because that return is logic, not a read guard: it reports true without touching the results file. The section-removal method also keeps its File.Exists check. Without it, removing a section from a file that isn't there would read empty data and then write out a new empty file. The results file is different: writing it even when it was absent is intended, as before.

Tests should cover these cases. GetValueString returns "" for a missing file, a missing section and a missing key. GetAllGroups leaves the list empty when the file is absent. Section removal creates no file when none existed. The missing-files check writes the "En" values for missing groups and removes the sections of groups that are present. Files should also round-trip non-ASCII text intact.